A day range in a schedule string whose end comes before its start in the Sunday-first day list, such as "пн-вс" or "пт-пн", cannot be expanded today and fails. Such ranges should expand into the full sequence of days, wrapping past Sunday, so schedules like these parse correctly.

When a day range is matched, the code splits it on '-', finds each day's position in `daysOfWeek` with `IndexOf`, and replaces the range with `daysOfWeek.Substring(from1, to1 - from1 + dayRange[1].Length)`. The list is comma-separated and starts with Sunday, so for a range ending on "вс", or any range whose end sits earlier in the list than its start, `to1 < from1`. The computed length is then negative, and `Substring` probably throws rather than expanding.

Rather than special-casing Sunday or building the list by looping over indices, I take the slice from `daysOfWeek + "," + daysOfWeek`. When the end precedes the start, I shift `to1` by `daysOfWeek.Length + 1`, where the extra one is the joining comma, so it points at the end day's second copy. Forward ranges are unaffected. A range with the same start and end still yields one day. Unknown day names, which give -1, are not addressed here and still need a look. Tests should check that "пн-пт" still expands as before, that "пн-вс" ends with "вс" and includes every day once, and that a range such as "пт-пн" wraps correctly.